Loading rows from several SQL tables into their models fails whenever a numeric or date column holds a database NULL. This includes the Authorize.Net log, additional products, RCB enrollment responses, fee payments and office TPG records. IDs, quantities, prices, fees, process dates and add/update dates are all affected. Text columns already come through as empty strings, but a single NULL in one of these other columns breaks the whole row.

Rows with NULLs in those columns should load normally. Missing numbers and dates should become the type's default value. Rows that are fully populated should map exactly as they do today.

Right now each table's row-mapping method copies columns into model properties one by one. Strings go through Convert.ToString, which turns DBNull into an empty string. Integers, floats and dates go straight into Convert.ToInt32, Convert.ToSingle and Convert.ToDateTime. None of those accept DBNull, so they throw. In the AuthorizeNetLog mapper that covers AUTHORIZE_NET_LOGID, OFFICEID, the four PRODUCT_* numeric columns, ADDDTE and UPDDTE. The throw lands in the surrounding catch block partway through, so the model is left half-filled and probably logged as an error. What the catch does beyond that still needs a look.

The same pattern appears in the mappers for additional products, RCB enrollment responses, fee payments and office TPG records, and probably in further table classes. I want one fix that applies the same way everywhere.

My plan is to wrap only the non-string conversions in a small shared helper, DbValue. It turns DBNull.Value into a plain null and passes every other value through unchanged. The Convert methods treat null as the type's default. So Convert.ToInt32 gives 0, Convert.ToSingle gives 0, and Convert.ToDateTime gives DateTime.MinValue.

I considered two alternatives. One is checking row.IsNull before every assignment, but that bloats already long mappers like the office TPG one. The other is making the model properties nullable. That would change the model contracts and every consumer of them, which is a much bigger change than this bug needs. Adding a wrapper keeps each line's shape the same and is easy to apply mechanically.

DbValue needs to live somewhere every table class can reach it, probably the common base class these mappers inherit from. I need to confirm that, or add it there before touching the call sites. String columns stay as they are, since Convert.ToString already handles DBNull. Then I go through the remaining table classes with the same Convert pattern and apply the wrapper to their numeric and date fields too.

There are a few edge cases. A NULL date turning into DateTime.MinValue could be mistaken for a real date by downstream code that compares or displays dates, so callers may want to watch for it. Missing IDs becoming 0 is usually harmless, since real keys are positive. Non-null values must convert exactly as before, including floats stored as decimal or double.

Tests should build a DataRow with DBNull in each numeric and date column and confirm mapping finishes without an exception. They should check that those properties come out as 0 or DateTime.MinValue and that the string fields still map. A second test with a fully populated row should confirm the values are unchanged from the current behaviour.